The code misspells "volume" as "Volumn" in several places. In this class it is the pending volume-command stack, and in a related class it is the minor-volume send method. The misspelling makes the code harder to search and read. These names should use the correct spelling, and volume sending should behave exactly as it does now.

In this class, the private field `_VolumnStack` holds the pending volume commands. `Sendcmd_volumechange` pushes a two-byte array of monitor and speaker volume onto it under a lock. When `SendReady` is true, the timer path locks the stack. If the stack is not empty, it pops the newest entry, sends it through `CMDSender.SendCMD_VolumeChange`, clears `SendReady` and empties the stack. So only the latest requested volume is sent. The problem is purely the name. The outgoing call is already spelled "Volume", so the field is the odd one out.

I'll rename the field to `_VolumeStack` at its declaration and at every use, including both `lock` statements, so locking still happens on the same object. The field is private, so the rename stays inside this file. The related class's public `SendCMD_MinorVolumn` and the `CMDSender` method with the same name are a wider rename, and every caller of them probably still needs updating. No behaviour changes. A test only needs to confirm that the code builds, and that several pushes followed by a timer tick send just the last value and leave the stack empty.